When a delete request to the Pelmevia integration gets a return code of "0" or "101" but the item is not actually deleted, the response is still reported as a success. The result should count as successful only when the deletion really happened, so callers are not misled.

Right now `isSuccess` comes only from `rcstring` matching "0" or "101", compared case-insensitively. That value is written to `dict["is_success__"]`, and when it is false `ret.IsSuccessStatusCode` is cleared and `ret.StatusCode` is set to 9999 if it falls between 100 and 299. The problem is that a good return code does not by itself show the item is gone. An `isDeleted` flag appears to be computed earlier in this method, though I still need to check exactly how it is derived. I want to AND it into `isSuccess` so that the existing downgrade logic fires whenever deletion did not happen, without adding a separate error path.

I leave `dict["____root_return_code_message____"]` alone. It will still show the raw code and message, which helps diagnose a "0" code with no deletion. Tests should cover three cases. Code "0" with the item deleted should succeed. Code "101" with the item not deleted should fail, with `is_success__` false, `IsSuccessStatusCode` false and status 9999. A non-matching code should fail whether or not the item was deleted.